The computed power value for a monster ignores the fractional part of the crit rate and crit damage terms. With AttackPower 1495, basecirt 0.3 and basecirtApow 1.5, it reports 11960 instead of 16744. Power should include those fractions so that displayed strength and comparisons are accurate.

Right now the power formula casts basecirt and basecirtApow to long separately before adding them to 1. A crit rate like 0.3 becomes 0 and a crit multiplier like 1.5 becomes 1, so the factor collapses from 2.8 to 2. That undercounts any monster whose crit terms are not whole numbers. Both terms are built from hightAtkRate and hightAtkPower, scaled by ext_higtrg_rate and ext_highurt_rate, so fractions are probably the normal case and not a rare one.

I'll keep AttackPower cast to long and let the crit terms stay as doubles. The whole product is computed in double and truncated to long only once at the end, so 4 × 1495 × 2.8 gives 16744. Truncating at the end still drops any fraction of the final product, and I'm accepting that. I'll update the comment to match the new behaviour. A test should pin the worked example at 16744 and also cover whole-number crit terms, where the result should equal what the old formula gave. Anything that compares against stored or expected power values probably needs a look.